Session, data-source and proxy settings on the shared service classes (DadosSessaoServico, FonteDadosServico, DadosProxyServico) are reached through members whose names are unclear. Every caller is hard to read and review. Those settings should be reachable under names that say what they hold, with no change in behaviour.

In this file, the call that sends the request reads the service address from DadosSessaoServico.꽒꼣. It builds the payload by putting DadosSessaoServico.꽒꽢 between two fixed pieces and the XML model. The database connect step passes FonteDadosServico.꽀() as the connection name. From how the other callers use them, the first and last are the service URL and the connection name. I'm giving them names that say so: UrlAtendimento, SessionId and NomeConexao(). The proxy fields become UtilizaProxy, EnderecoProxy, Porta, Usuario and Senha, and the serial-number field becomes NumeroSerie.

A plain rename keeps every value and call order the same, so behaviour should not change. Wrapping the old names in new accessors would only leave two names for one thing. The other callers have to move in the same step, or the build breaks. That includes the monitor, the backup schedule check, the item builders and each Conectar call. I still need to search the project for any use I haven't reached. A compile, plus a check that the request payload and connection arguments come out unchanged, should be enough to show nothing moved.